The student state card keeps listening to the previously shown student after it switches to another one. Old students' five-minute ticks and praise or punish events still refresh the card. Setting the card to no character also fails. Switching should cleanly stop updates from the old student, and an empty selection should leave the card alone.

When the card is handed a new character, it unsubscribes the old character only from OnSatisfactionChanged and OnStressChanged. The card also subscribes to the TimeModule TaskSubModule FiveMinutesEvent and to the Student job's OnPraiseStudent and OnPunishStudent, and those stay attached to the old student. So stale events still call RefreshData. After the assignment, the code goes straight to curCharacter.CharacterInfo to set CharacterName and the icon, so a null character throws there.

I will make the teardown of the old character mirror the full set of subscriptions: remove the five-minute listener and both praise and punish handlers. Then I return early when the new character is null, before the name and icon are set. The existing pre-removal on the new character already guards against double subscription, so I leave it as it is. One thing still needs a look: whether every character passed here has a Job that is a Student. If not, the cast yields null and the unsubscribe would throw. A test should switch between two students, then fire praise, punish and the five-minute tick on the first one and check that the card doesn't refresh. It should also pass null and check that nothing throws.